The enemy subscribes its Spine animation callbacks again on every attack and every death, and never unsubscribes them. After a few attacks, one animation event or completion runs the same handler several times. The flags keep it to one shot per attack, but the duplicated work still builds up over a fight. The secondary bullet animation has the same problem. Also, after an attack finishes, a rotating enemy is reset to an all-zero quaternion, which is not a valid rotation. Each callback should run exactly once per event or completion, and the reset should be a proper identity rotation.

In the enemy's attack path, the code sets the attack animation on enemy_skeletonAnimation and then appends Enemy_AnimationState_Event and Enemy_AnimationState_Complete to the AnimationState's Event and Complete delegates. It does this on every attack, and nothing ever removes them. The two death paths also append Enemy_AnimationState_Complete after setting "die". When the bullet is not a fly skill, the bullet_atk2 branch adds Bullet2_AnimationState_Complete each time. Because these are multicast delegates, the Nth attack's event fires the handler N times. is_create_bullet and is_attacking suppress the extra shots, so behaviour mostly holds, but the cost and fragility grow with each attack. The current comment above the subscription says exactly this.

The lightest fix keeps the existing structure. Before each `+=`, I do a `-=` of the same method group. Removing a delegate that isn't subscribed is a no-op in C#, so the first call is fine and later calls leave exactly one subscription. I could subscribe once in Start or Awake and drop the repeated adds. But the completion handler is probably written around being wired at these particular moments, including the die animation, and both death paths subscribe the same Complete handler the attack path uses. A once-only subscription would change when the handler is live. Remove-then-add keeps the current timing and only removes the duplicates. The same pattern goes at every subscription site: the attack, both death branches, and the bullet_atk2 Complete. The other components doing the same thing (player beam and attacks, effects, crit, items, robo, menu character selection) get the matching treatment so the codebase stays consistent. I'll rewrite the comment so it no longer describes the pile-up.

Separately, two places assign new Quaternion(0, 0, 0, 0) when is_rotation is set: the attack-finished branch in the complete handler and Bullet2_AnimationState_Complete. A zero quaternion isn't a unit rotation, and relying on Unity to treat it as identity is fragile. Quaternion.identity states the intent directly.

For edge cases, the `-=` only removes one instance, which is fine because after this change there is never more than one. Enemies that die mid-attack already have Complete subscribed, and the die path's remove-then-add keeps it single. A test should repeat several attacks and assert that Enemy_AnimationState_Event and Enemy_AnimationState_Complete each run once per event. It should also show that a death after several attacks runs the die completion once, and that a rotating enemy ends up at identity rotation after its attack or bullet_atk2 completes.